The built-in serial port's XML loaders do not actually check which port kind an element describes: any `SerialPort` element is accepted, including one written for a Comtrol, USB or other port. Loading should refuse anything that isn't a built-in port. Separately, turning a built-in port into an address always drops its RTS setting, so a saved or copied address comes back with RTS off.

In `CreateFromXml` and `CreateAddrFromXml` the guard joins its two tests with `&&`, so it only throws when the element name is wrong and the type test also fails. That type test reads a lowercase `type` attribute and compares it with `typeof(BuiltInSerialPort).GetType().FullName`. That expression is the name of the runtime `Type` class, not of this port, so it is probably never equal to anything written. The guard therefore reduces to a name check, and the port kind is never verified. I'll switch to `||`, read `Type`, and compare against `BuiltInSerialPort.SerialPortTypeXmlId`. Using one named id lets the check agree with what the writer emits and with the dispatcher's `"SerialPort.BuiltInSerialPort"` case. I still need to confirm that the constant holds that exact string and that the writer uses the capitalised attribute name, since attribute names are case-sensitive. The Comtrol and USB loaders get the same fix so that all port kinds behave alike.

`ToAddr` hard-codes `false` for RTS. Passing `RtsEnable` keeps the port's actual setting. Tests should check three things. An element carrying another kind's `Type` must throw. A correct element must load. `ToAddr` on a port with RTS enabled must yield an address with RTS enabled.